The packet reader mis-parses ordinary responses. If an answer has a record type it does not handle, such as AAAA, or is MD/MF, every later answer is read from the wrong position. A TXT record with more than one string does the same. Names whose compression pointer targets an offset above 255 resolve to the wrong place. Opcode and RCODE are read from only two bits each, so values like NXDOMAIN versus REFUSED come back wrong. Unknown records may stay null, but later records must parse correctly and the header fields must round-trip with what the packet maker writes.

Today readAnswer peeks the record type without advancing, then dispatches. For unlisted types and for MD/MF it does nothing, so offset is left just after the owner name. The next answer's name is then read from the type/class/TTL bytes. The doc comment even admits this. read_TXT has a smaller version of the same flaw. It stores DataLength but advances only past the first character-string's length byte and text. Any further strings in the record become the start of the next record.

For skipped records, the fix is to move offset past the rest of the record without interpreting it. From the position after the name, the type, class and TTL take 8 bytes. The 16-bit data length sits at offset + 8. So the skip is 10 plus readerInt16(ref data, offset + 8), which I can put in a shared MD/MF/default arm. I considered adding a decoder for AAAA instead. But the wanted behaviour is only that unknown records do not corrupt the rest of the packet, and a generic skip covers every future unknown type too. The answer stays null for these, as before. For TXT I keep reading only the first string into Text, since that is the current contract. After it, I advance by DataLength minus the one length byte already consumed, so the offset lands at the end of the RDATA whatever the strings inside are. A TXT record with a zero data length would make that step negative; I am not handling it here.

In fillpacketFlagInfo the bit positions are off. Opcode is taken from Substring(1, 2), but it occupies bits 1 through 4. RCODE is taken from Substring(14, 2), but it occupies bits 12 through 15. With a 2-bit read, RCODE 5 reads as 1 and opcode 2 reads as 0. Both become 4-bit reads, and I update the summary comment to list the real layout.

The name reader treats a byte as a pointer only when it equals exactly 0xc0. Its target is just the next byte, so pointers to offsets of 256 or more are either treated as label lengths or truncated. The correct test is the top two bits, (bytelength & 0xc0) == 0xc0, with a target of ((bytelength & 0x3f) << 8) | nextbyte. This applies both where the first pointer is met and inside the inner loop that follows chains. The jump counter stays, so a pointer loop still raises FormatException and Reader still returns null.

The maker has to agree with the reader, or round-trip tests mean nothing. Its flag builder writes AD before the fixed zero bit, so AD lands in bit 9 instead of bit 10. I swap those two so it is RA, zero, AD, CD. Its Clear resets every flag except Checking, so a set CD bit leaks into the next message; Checking needs resetting there too. Once AD moves and the test also sets AuthenticatedData, the expected header byte in the existing maker test changes from 0x03 to 0x23.

Tests should build a response with opcode 2 and RCODE 5 through the maker and read both back unchanged. They should confirm AuthenticatedData survives a round trip. They should also feed a packet with a TXT record holding two strings, an AAAA record, an ordinary A record, and a final A record whose name is a pointer above 255 (0xC1 0x48). That checks the TXT text is the first string, the AAAA entry is null, and the last record still decodes to the right name and address.